In normal (non-mission) play, if the last heart is lost in the same frame that the timer runs out, the game-over result fires twice and the player can get the reward twice. Losing the last heart should end the round exactly once.

While GameStation is 1, the update lowers Play_Time and then checks Heart. When Heart reaches 0 it sets GameStation to 10. In the Mission_Type 1 branch it also sets Play_Time to 0, which the comment says keeps the time-out check below from being true this frame, then calls Mission_Result_Fail. The else branch only calls Game_Result_Set and plays Fx_GameOver. It leaves Play_Time alone, so if time also ran out that frame, the time-out check runs too. The existing comment notes that this check then overwrites the state and calls the result method a second time. Game_Result_Set probably adds gold, so the gold is likely added twice.

The simplest fix is to make the else branch match the mission branch by zeroing Play_Time before Game_Result_Set. I could guard the time-out check on GameStation, but I haven't confirmed how that check is written. Matching the existing mission branch keeps both branches alike. I'll update the comments to describe the corrected behaviour. A test should make the last heart loss land on the frame the time expires in normal mode, then check that the result is shown once, gold is added once, and the state stays 10.